The "permalink" link in each article's meta line is a hard-coded relative link to article.aspx with the article id. It breaks on pages served from a path other than the site root. It also ignores the site's URL scheme. The permalink should point to the article's proper URL wherever the listing is rendered.

The meta line for each article builds its links with urlFormats. The category, comments and trackbacks links get their onclick handlers from urlFormats. The permalink is the odd one out: it writes a literal href of "article.aspx?id=" plus the ArticleID. A relative href like that resolves against the current page's path. So when the blog runs under rewritten or nested URLs, the link probably points nowhere. It also skips whatever URL format the site has set for article pages. The same root-relative problem shows up elsewhere, where feed.aspx and the image paths under styles/default/images are being given a leading slash.

I want the href to come from reUrlFormats.ArticleConent(item.ArticleID). That keeps permalinks in one place with the rewritten URL scheme. It also means they change automatically if that scheme changes. I'm not using urlFormats.ArticleConent here, because the comments link already puts it in an onclick, so it probably yields script rather than a plain href. A permalink needs a real address that can be bookmarked. I still need to check that reUrlFormats is available in this class and returns a root-relative path. A test should render an item and assert that the permalink href equals reUrlFormats.ArticleConent for that id, on pages served at and below the root.